Texts and barcodes whose data holds variable (^Vnn) or serial counter (^Cnn) fields need the field's current value to show on screen and to print. A label only keeps each variable and counter as its raw comma-separated format string, so every object would have to pick that string apart itself. The label should give the current value of variable nn, cut to its maximum length, and of counter nn. A missing or malformed entry should give an empty string.

The label keeps VariableFormat and SerialFormat as arrays of strings sized by MaxVariable and MaxSerial. A variable reads "MaxChar,Prompt,Alignment,Value[,PromptMode]", for example "5,LotNo,jl5,A1234,0". A counter reads "Value,Step,Prompt", for example "0001,+1,Serial". Nothing on the label turns these into the value that should appear in the data. The Graphic base, which fills ^Vnn and ^Cnn fields, would otherwise have to know both layouts. I want the parsing in one place, next to the arrays, and I want their layouts written down as doc comments.

VariableValue(index) returns an empty string in these cases: the index is below zero or at or past MaxVariable, the slot is null or empty, or the split gives fewer than four fields. Otherwise it takes field 3 and cuts it to MaxChar. It cuts only when MaxChar parses as an int above zero and the value is longer than that. A non-numeric or zero MaxChar leaves the value whole. SerialValue(index) checks the index and empty slot the same way, then returns field 0. Split always yields at least one element, so field 0 is always there.

The small Add wrapper around qlabel.Add goes away, because callers can add objects to the public qlabel list directly. I still need to check every caller of Label.Add and move it to qlabel. Tests should cover these cases:
- "5,LotNo,jl5,A1234,0" gives "A1234".
- A value longer than MaxChar is cut.
- A format with fewer than four fields gives "".
- Indexes of -1 and MaxVariable give "".
- "0001,+1,Serial" gives "0001".
- An empty serial slot gives "".